When resuming a saved championship, pressing Escape at the start prompt should take the player back to the vehicle confirmation for the car saved with the championship. Its description should read that car's real ratings, not another car's. Going forward again must still start the race with the saved track and car. This matters because blind players depend on spoken descriptions to know which car they are committing to.

The resume test today only walks straight through. It presses Tab, Tab, then Return three times, waits, presses Return, and checks that the game scene loads with track 7 and car 4. It never backs out of the "resume_championship_start" prompt, so whatever happens on Escape there is untested. Going back from that prompt should land on the same "confirm_vehicle" step a fresh pick ends on. That step must be seeded with the saved championship car, probably index 4, which the test comment calls vehicle 5. It should not fall back to a default or the last car browsed. Otherwise the description would read the wrong top speed, acceleration and maneuverability, and confirming could swap the car. I'll wire the back path to the existing confirm step with the saved car rather than add a separate resume-only screen, so the description and confirm logic stay shared.

The test should back out with Escape, Tab to the description, and hear "confirm_vehicle", "description", then medium, medium and high for the three stats, and "confirm_vehicle" again. It should then press Return through to the game and still assert (7, 4). The full-pick test should also pin that "confirm_vehicle" immediately follows "CarSfx/engine8". That shows the confirm step is announced the same way on both paths.